After a DahuaCamera instance is stopped and its session logged out, initializing that same instance again does not log back in, so the camera cannot be reused without creating a new object. Reinitializing after a stop should start a fresh login and work normally.

In the stop path, DahuaCamera calls stopRealPlay and then NETClient.NETLogout(pLoginID) when pLoginID is nonzero. It never clears pLoginID, and the comment there says outright that init will therefore not log in again on this instance. The stale handle makes the instance look logged in after it is not. Resetting pLoginID to 0 right after the logout restores the invariant that nonzero means a live session, so a later init logs in and a repeated stop does not log out a handle that is already gone. The comment needs rewording to match. I should probably check whether m_lRealHandle gets the same reset inside stopRealPlay.

The disConnect delegate is passed to the SDK, and m_bInitSDK shows that SDK init is static and runs once. A per-instance delegate could be garbage collected, or a different instance's delegate could be the one the SDK holds, so I am making disConnect static to tie its lifetime to the one-time init. A test should run init, stop, init on one instance and confirm a second login happens, and should confirm that two stops call logout only once.